Today the test host builds its whole start at once. The server object, the cloud save, the view models and the menus are all created before the start-up tasks have loaded any game data. The real game only brings these up after the data preload finishes, so anything that reads the game data can see it missing or half loaded. The host should follow the real game's order: whatever reads the game data starts only once the preload is done. With --remote, the remote server mode should keep working as before.

In the online part, BuildOnline now takes ConnectionController.Instance and its SessionController. With --remote, it uses reflection to set ServerManager's private serverMode to RemoteServer. In local mode it creates and activates the CloudStorageService right away, and it adds the online state to `show` at build time. The server part sets serverMode to LocalServer and activates the server object at once. So the remote override fights the server part's own setting and depends on which part runs first. Everything here also runs before the preload task has loaded the data.

The fix is to let the server part own the mode, choosing RemoteServer or LocalServer from Settings.Remote, and to let the online part stop touching it. The online part should take ConnectionController and SessionController from the server object the server part keeps, not from the Instance singletons. Those singletons probably aren't registered until that object is active, and activation moves to after preload. That also makes the reflection import unneeded. The cloud save's creation and the OnlineState show line become callbacks on the shared afterDataPreload hook. The tasks part fires that hook from a coroutine that waits for the preload's IsDone. Setting host and port and subscribing to ClientNetworkService events can stay immediate, since they don't read game data. The order of show lines now depends on when each callback was registered, which probably deserves a look.

Tests can no longer expect a ready game after construction. TestHost.Start should run frames until the screen manager reaches MainMenu. The tests should check that `show` includes the online state and that remote mode still connects.